The connection-point event helpers have a lot of redundant casting in their Init methods. Every byte in the GUID literal is wrapped in an explicit (byte) cast, and the out parameter from FindConnectionPoint is cast back to the type it already has. This makes identical boilerplate hard to read and review across the helpers. We want it cleaned up with no change in behaviour.

In this helper's Init, riid is built from a byte array whose every element carries a (byte) cast, even though the values already fit in a byte. Then oConnectionPoint, declared as ComTypes.IConnectionPoint and filled by FindConnectionPoint's out parameter, is cast to that same interface before being stored in m_ConnectionPoint. Neither cast does anything. In a new byte[] initializer, constant ints in range convert implicitly, and an identity cast on an interface reference is a no-op. I will drop both so the GUID reads as plain numbers and the assignment is direct.

The byte values and their order must stay exactly the same, because reordering or mistyping one would request a different interface from the container. A test should pin down that the constructed Guid equals the old one. The same edit applies to the sibling helpers, whether they use decimal or hex literals. Some use global:: prefixes and some already have cast-free byte arrays, and there I only remove the redundant interface cast. Any remaining helpers still need a look.